When a state that sets up a UI button is entered more than once, each click on the button raises the configured FSM event once for every entry, not once. The button should raise its event exactly once per click, however many times the state has been entered.

Right now the action subscribes a fresh lambda, which calls Fsm.Event(onClickEvent), to viewModel.OnClick every time the state is entered. It then calls Finish() straight away. Because each lambda is a new delegate instance, nothing ever unsubscribes it. Entering the state twice leaves two handlers on the same view model, so one click fires the event twice and the machine can jump two transitions at once. Unsubscribing on state exit isn't an option, because the action finishes immediately and the click has to keep working after the state is left. So I'll make the handler a private instance method, OnButtonClick, and on each entry remove it before adding it. Since the delegate compares equal across entries, the -= actually removes the earlier subscription.

This only deduplicates handlers from the same action instance on the same view model. It probably doesn't cover other action instances that target the same view. The comment has to be rewritten to describe the new behaviour. The test should show the button, enter the set state twice while it stays alive, tap the button, and assert that the machine lands in "Clicked" and not "ClickedTwice".